When a billing plan is applied from the new-plan master view, that view model saves the plan itself and broadcasts a "plan saved" notification. This duplicates logic that belongs to the unit billing plan component, and it ties the master view to event plumbing it shouldn't need. Saving should go through the component that owns the plan, so the save behaviour stays in one place and stays consistent wherever a plan is saved.

Right now, once Apply gets past its early return, NewPlanMasterViewModel calls billingPlanService.SaveBillingPlan on its own billingPlan. It then publishes BillingPlanSavedEvent with the plan's BillingPlanId through an injected IEventAggregator. The UnitBillingPlanComponentViewModel it already holds is the natural owner of the plan being edited, so the master is reaching past it to the service and the event bus. That is duplicated responsibility, and it is probably why the two could drift apart. I'll have Apply delegate to UnitBillingPlanComponentViewModel.SaveBillingPlan(). I'm assuming that method already saves and raises whatever notification is needed; I still need to confirm it publishes the same saved event, or subscribers such as list refreshes would stop hearing about saves. I also need to check that it saves the same plan instance the master validated, not a stale copy.

With the publish gone, IEventAggregator has no remaining use here. So I'm dropping the field, the constructor parameter and the Prism.Events and Events usings. The constructor signature changes, so the DI registration should resolve it fine. Any tests or manual constructions that pass an event aggregator will need updating. billingPlanService stays, because other parts of the class probably still use it. A test should pin down that Apply, when the validation check passes, calls the component's save exactly once. It should also check that nothing is saved when Apply returns early.